The set-property command still builds its packet from the old unit property names: Sensors, ModuleDescriptionNo1–4, AreaDescriptionNo1–3, LevelReed, TemperatureOffset, RunningDayTimeInterval and the rest. The property set now uses new names and meanings, for example EnableInput, NamePart1–4, GroupNamePart1–3, MaxSplashTimes, SetPointTemperature, RelaisFunction, PID and IntervalAvailable. Each of these properties should encode into the same frame that the unit and the receiving side expect. The new properties must also be covered. An interval that ends at midnight (24:00) should go out as hour 24, not 0, so the unit does not get an interval that ends before it starts.

Today the switch on this.property fills the data bytes of the outgoing packet per property. Sensor flags go to data bits 8, 9 and 10. The seven time properties write a TimeSpan as hour, minute and second bytes. Each description part sends four characters of a space-padded string. There are byte-array cases, a Byte.Parse for LanAddress and LevelReed, and an interval case that writes start and end hours and minutes. Every case label names a property from the old set, so the encoding no longer matches the properties the unit now knows. The receiving side is being moved to the same new names, and the two sides have to agree.

Most of this is a one-to-one relabelling, and I keep the byte layouts exactly as they are. EnableInput keeps the three bool flags. Per the Packet bit layout (bit n is bit n % 8 of Data(1 + n / 8)), bits 8 to 10 are the low three bits of Data2. MaxSplashTimeTotal, MaxIdleTimeNoUse, BlockadeTime, SplashTime, TimeFactorAverageTemperature, SplashTimeAfterMaxIdleTimeNoUse and PreSplashingTime share the TimeSpan encoding. NamePart1–4 and GroupNamePart1–3 keep the four-character slices. I also update the padding comment to talk about name parts. SerialNumber keeps its byte-array copy under the corrected casing. TemperatureProtection takes over the two-byte array slot, and PID takes the byte-array slot that ActiveTimeInterval had. SetPointTemperature and RelaisFunction share the single unboxed byte, so both need a boxed byte and throw InvalidCastException on an int. MaxSplashTimes takes over the Byte.Parse path. I move the comment that it throws outside 0 to 255 onto that case.

LanAddress gets no case of its own. The address already travels in the frame header as Packet.LanAddress, so I don't carry a separate set-property case for it. I reuse the existing case bodies instead of writing a generic encoder keyed on value type. The cases differ in subtle ways: boxed byte against parsed text, and string offsets per part. A type-driven encoder would blur those rules and risk changing bytes the unit already relies on.

The one real behaviour change is in IntervalAvailable. The end hour currently comes from EndTime.Hours. For an end of 24:00 that is a TimeSpan of one day, so Hours is 0 and the unit receives an interval ending at 00:00. Writing (byte)(int)EndTime.TotalHours sends 24 instead, which matches how the time properties fold days into the hour byte. The edge cases are fractional hours, where the int cast truncates toward zero so 23:59 still gives 23, and very long spans, where anything at or above 256 hours wraps in the byte cast. The invalid-interval check runs before any byte is written, so negative or reversed intervals are still rejected there. The start time still uses Hours, so a start of 24:00 would still go out as 0. That probably needs a look together with the validation.

Outside this switch, the receiving switch has to use the same labels. Any caller that still sets LanAddress, Sensors and so on through this command will stop compiling. Each such caller needs reviewing, and probably the UI mapping of property names too.

Tests should pin down the bytes for each property. EnableInput with {true, false, true} sets bits 8 and 10. A time value of 1 day 2:05:00 gives Data2 26, Data3 5, Data4 0. NamePart2 of "ABCDEFG" sends E, F, G and a space. MaxSplashTimes "256" throws. SetPointTemperature with a boxed int throws InvalidCastException. IntervalAvailable 06:00–24:00 gives Data4 24 and Data5 0. A round trip through the receiving side should return the same values for the time properties and name parts.